When a boss drops Item loot, nothing happens today: giveLoot ignores the Item type, so the player never receives the item. The item slot that matches the loot's index should be marked as found, so item drops actually reward the player as Grog drops do.

Right now giveLoot handles the Grog and GrogUpgrader loot types. For those it either spawns the grog at level 0 or adds levels, and then it calls X1ButtonHit on the MultiBuy handler. The doc comment openly says Item does nothing. A boss can roll an Item loot, and the roll then finishes silently with no reward. The loot already carries an Index, and PlayerHandler holds ItemSlots whose GrogItem component has a found flag. So I'll add a separate branch for LootType.Item after the grog handling. It finds PlayerHandler the same way the grog branch finds things, through GameObject.Find, and sets ItemSlots[Index].GetComponent<GrogItem>().found to true. I'll also update the doc comment.

The code trusts that Index is in range for ItemSlots. A bad Index would probably throw, so the loot assets may still need a check. A test should kill a boss whose loot is forced to Item and assert that slot 0's GrogItem.found is true. It should also assert that non-Item loot leaves found false and that Item loot spawns no grog.